The Duzi perk test checks only the lobby side of LittleDuzi. Acquiring the perk brings him out, he flies to the scarecrow and bursts on it, and removing the perk takes him away. Nothing checks that he stays with the hero when the player leaves the lobby and enters the first node of a run, which is a new stage. A pet that disappears or doubles on a stage change would go unnoticed. The test should cover that he comes along as the same single companion, and its name and summary should say so.

Today the test enters the lobby and gives the hero the Duzi perk. It then checks that LittleDuzi reaches the scarecrow and bursts on it: the stagger ends up within 1 unit of him, the screen logs "1.<size=70%>0", and CurrentNp is at least 100. After that it removes the perk and waits. Nothing in between moves the game to a new stage. A stage load is where a companion is most likely to be destroyed or spawned again, so that is the gap.

I'll put the stage transition between the scarecrow checks and the perk removal. The existing removal then also proves he can still be taken away after the stage change. The transition uses the same scripted input the test already uses: hold D to walk to the gate, click the first DirectoryNode, click a MapNode, and wait long enough for the load. I'll assert RunManager.Instance.CurrentRun is non-null, so the test fails clearly if we never entered a run rather than passing on stale lobby state. Then I'll assert Duzis.Single() is the same duzi reference from before. That checks there is exactly one of him, which catches both loss and duplication, and that he is the same object rather than a new one. The wait lengths are guesses and may need tuning if the load takes longer. I'll also rename the test and update the summary to describe him following into the run.